When the metadata store finds the cross-process database lock abandoned by a holder that ended, the store takes the lock over but never frees it. That leaves the lock abandoned again for the next waiter. Taking over such a lock should leave it free afterwards, so later users acquire it cleanly.

Today, when WaitOne on SQLiteConnector.accessorLock throws AbandonedMutexException, the handler closes the handle and opens a new Mutex on the same databaseLockId. It then waits again. The comment assumes the abandoned wait did not take ownership, but an abandoned wait does grant ownership to the calling thread. Closing the handle while still owning the mutex does not release it, so it is abandoned again when the owning thread ends. The retried WaitOne then acquires a second, recursive ownership of the same mutex through the new handle, which the normal path presumably releases once. Each takeover therefore passes an abandoned lock on to whoever waits next. The fix is to call ReleaseMutex on the old handle before closing it. The retried wait then takes exactly one ownership, and the existing release balances it. I keep the close-and-reopen step and update the comment to say ownership is already held and the wait is retried once.

A test should make the lock abandoned from a thread that ends, run a store action on another thread, and then check from a third thread that WaitOne does not throw AbandonedMutexException.